Transferring ammunition from the fleet inventory into a ship's cargo with the "+" buttons can overfill the cargo hold. The button only checks that some free room exists, so a large transfer amount pushes nukes, torpedoes, missiles or cannon slugs past the ship's total cargo space. The transfer should instead move as much as actually fits, taking into account how many rounds of each ammunition type share one cargo unit, and leave the rest in the fleet inventory. This keeps cargo within its limits and keeps fleet and cargo totals consistent.

Each "+" RepeatButton for nukes, torpedoes, missiles and cannon ammo fires when the fleet has some of that ammo, when TotalCargoSpace minus UsedCargoSpace is above zero, when the repeat interval has passed, and when the mouse is not being released. Inside, amount is clamped to what the fleet holds, then that many rounds move from _fleetInventory to _selectedCargo. The comment above the nuke button already admits the flaw: the free-space test needs only one unit of room, so a larger amount takes cargo past TotalCargoSpace.

The cause is that nothing bounds amount by the hold's free room. I want a second clamp after the fleet clamp in each of the four branches, so the cargo takes only what fits. The clamp has to use the packing of each type. As I read ShipCargo.CheckAmount, one cargo unit holds 1 nuke, 5 torpedoes, 15 missiles or 100 slugs, and a partly filled unit still counts as a whole one. I should confirm that against CheckAmount before relying on it, because the clamp is only correct if it counts units the same way UsedCargoSpace does.

For nukes the limit is simply the free units. For the others, the number of rounds the cargo may hold after the transfer is the units already taken by that type, which is Mathf.Ceil of the current count over the pack size, plus the free units, times the pack size. Subtracting the current count gives how many more fit. That formula also fills the leftover room in a partly filled unit, which a plain "free units times pack size" would ignore. Mathf.Ceil returns a float and the space fields may be floats too, so I cast the result to int when assigning amount.

I considered a different approach: tightening the button's own condition so it requires room for the whole amount. That would refuse the click outright when the player asks for more than fits, when moving a partial load is more useful. The branches already clamp amount to the fleet stock, so a second clamp in the same place matches how the code works now. Like the fleet clamp, the new clamp changes the shared amount, so the value the player sees for later clicks shrinks. That already happens with the fleet clamp and I keep it that way.

Edge cases: the fleet clamp runs first, so the smaller of the two limits wins. Since the gate ensures at least one free unit, the computed room is always positive and amount never drops to zero or below through this clamp. If the space fields can hold fractional values, the int cast truncates downward, which errs toward not overfilling. The "−" buttons move ammo out of cargo and cannot overfill it, so I leave them alone. I also update the comment so it describes the clamp instead of the overflow.

A test should pin down the partial-unit case. For example, cargo with two free units holding 3 torpedoes and amount 20 should gain 12, reaching 15 torpedoes, exactly three units. Another test: cargo with one free unit should take one nuke out of amount 6, and the fleet should lose exactly the number of rounds the cargo gains. One more: when the fleet holds less than what fits, the fleet limit should still decide. In each case, afterwards UsedCargoSpace must not exceed TotalCargoSpace.